On first launch the app never shows the cookie consent banner, even when OneTrust reports that it should. The user has to see it and answer it before onboarding. Their answer must then govern both analytics and features that depend on functional cookies, such as the scan.

Right now the OneTrust init callback in the cookies helper has an empty branch for shouldShowBanner. Nothing opens CookieGestureViewModel, so on first launch onboarding appears directly. The job test FirstLaunchShowsOnboardingInThePhonesLanguage only checks for OnboardingActivity and the fr-fr locale. I'll make that callback async and navigate to CookieGestureViewModel, awaiting a NavigationBool result. The view model has to implement IMvxViewModelResult<NavigationBool> for that to work. I'm choosing a navigation that returns a result, not a fire-and-forget one, so onboarding's position after the banner is well defined. I'm also moving analytics enabling into the AndroidAnalyticsHandler constructor, but I still need to check that the banner's choice actually gates it.

Every scripted test run now starts at the banner, so each test's input needs a leading "tap cookie_accept_all", or "cookie_refuse_all" where refusal matters. For this test, I'll rename it and assert that the CookieGestureActivity header comes before the OnboardingActivity header, and keep the fr-fr locale check. Other tests should pin down that refusing leads to no [Analytics] lines and a scan that still asks for functional cookies, while accepting logs analytics and reaches the camera permission.